In the z-deviation block of GameScript's tile placement, two local names read badly. `shouldDeviate` sounds like a boolean flag, but it holds a float amount. `preprecTile` looks like a typo. I want them renamed so the logic is easier to follow, and the placement behaviour must stay exactly the same.

Inside the branch where normalProgress is at or below zDeviationFactor, the code computes a float. It starts at 1.5 and grows by up to 0.5 as normalProgress approaches the factor. That float is stored in `shouldDeviate` and then multiplied by a signed direction to offset the new tile's z from prevTile. The name suggests a yes/no decision, which misleads anyone reading the newZ calculation. The tile taken from `tilesPool[tilesPool.Count - 2]` is the one before the previous tile, yet it is called `preprecTile`, and its spelling is unclear. I'll rename them to `deviation` and `prePrevTile`.

This is a pure rename of locals, so the arithmetic, sign handling, the signMod selection and the clamp of newZ to a magnitude of 5 all stay untouched. Both names are declared and used only within this block, so I only need to update their uses in the diffZ and newZ expressions. There's no behaviour to test. Compiling and checking that tile z placement looks identical in play is enough.